The chat bridge never tells a room that the player is there. Other players in a clan room get no sign when we arrive, leave, come back from a battle or reload the UI, so the room's list of present users stays empty or out of date. The bridge should greet every room it is in when it starts and whenever it joins a room later, and say goodbye when it is torn down. The clan chat hub test should prove it: the room's user list shows both players, and tapping another player's row opens that player's profile.

Right now the bridge subscribes to ChatRoomJoined and ChatWarningReceived in its setup and unsubscribes in Destroy. RoomJoinedHandler only forwards the RoomJoined event. Nothing is ever sent that announces the local player to the room. As a result, anyone listening there cannot build a list of who is present.

I'll send a hello from two places and a bye from one. The first is the end of setup, which covers rooms that are already joined after a reload or on the way back from a battle. The second is RoomJoinedHandler, which covers rooms joined later. The third is a bye at the start of Destroy, before the handlers are detached. Hooking only RoomJoinedHandler would look enough, but rooms that were joined before the bridge existed would never fire it. The flip side is that a room could hear the hello twice, once from setup and again from a late join event. Receivers should probably treat repeats as harmless, but I still need to check how the user list dedupes names. I also need to check that the hello and bye helpers skip rooms that are closed or missing during Destroy.

The hub test's Says helper always prefixes messages with "[RegularChat]". To fake another player entering, I'll give it an optional type parameter that defaults to "RegularChat". That way existing callers keep their behaviour, and the clan test can send an "Enter" message with empty text for Kai before his "Raid at nine". The assertion that the server stored "[RegularChat]On my way" for the local player stays as it is.

The test should pin down the visible result rather than the wire format. After the exchange, I'll scrape the screen dump for each ChatUserItem with its tf_userName and expect exactly Aria and Kai, sorted. Aria is there only because her own client greeted the room. Kai is there from his Enter message. Then the test taps Kai's row under list_userItems/holder and asserts that PlayerProfilePopUp shows "Kai". That proves each row maps to the right player, not just that names are rendered.